The setup utility breaks SQL scripts wherever the letters "GO" appear, including inside words, identifiers and string literals such as "GOLD" or "CATEGORY". The fragments it sends to SQL Server are therefore malformed, and installs fail on scripts that are perfectly valid. Scripts should be divided into batches only at GO separator lines, the way SQL Server tools treat them, with surrounding spaces allowed. Separately, the query that lists existing databases by prefix currently matches names that end with the prefix. It should match names that begin with it.

Three places in this utility run a multi-batch script: two split `sqlStatement` and one splits `script`. Each one uses a plain `Split(new[] { "GO" }, StringSplitOptions.RemoveEmptyEntries)` and then runs every piece through `myCommand` with a 180-second timeout. The split is case-sensitive and has no idea about word or line boundaries. Any uppercase "GO" inside a longer token cuts the text in two, for example `GOTO`, `CATEGORY`, a column named `CARGO`, or a literal. The pieces produced that way are invalid T-SQL. Scripts that work fine in SSMS then fail here.

The separator SQL Server tooling recognises is GO on its own line. I'll match that with a regular expression in multiline mode, `^\s*GO\s*$`, so `^` and `$` anchor at line boundaries. Whitespace on either side of GO is tolerated. Because `\s` also matches newlines, the pattern can take in blank lines around the separator. That is harmless, since what sits between batches does not matter. `Regex.Split` can leave empty or whitespace-only pieces, for example before a leading GO or after a trailing one. Those get filtered with `string.IsNullOrWhiteSpace`, which is stricter than `RemoveEmptyEntries`. That matters, because sending a blank command would fail. I need `System.Text.RegularExpressions` and `System.Linq` for this. I considered writing a line-by-line tokenizer that understands comments and strings, but that is more than this utility needs. A GO line inside a block comment is rare in setup scripts.

There are edge cases I'm deliberately not handling. Matching stays case-sensitive, so a lowercase `go` line will not split. `GO 5` with a repeat count is not supported either. Neither worked before, so that is not a regression. Windows line endings matter: in multiline mode `$` matches before `\n`, and the `\s*` before it takes in the `\r`, so CRLF scripts still split correctly.

The prefix lookup in `GetDatabaseNames` builds `'%' + @Prefix`, which is an ends-with match. The intent is to find databases that share a name prefix, so it should be `@Prefix + '%'`. The callers are probably happy with this, but they still need a look to confirm none of them relied on suffix matching. The same splitting logic appears in all three methods. I'll update each one the same way so they don't drift apart, even though pulling it into a helper would be tidier.

Tests should feed a script that contains `CATEGORY` and a string literal with "GO" inside it, and assert that it stays one batch. They should check that `  GO  ` lines split, that leading and trailing GO lines produce no empty batches, and that CRLF input splits correctly. For the prefix query, a database named `XYZ_Prefix` should not match, while `Prefix_XYZ` should.